The tuple names on the repository service interface don't match what the values mean. `GetCommitCounters` labels its first value "ahead" and its second "behind", with a doc comment to match. `ExtractRemoteDetails` calls its parts a branch name, a remote URI and messages. Callers can misread them and swap the counts, so the names and the doc comment should describe the data accurately.

The interface declares `GetCommitCounters` as `(int ahead, int behind)`. Its summary says the first number counts local commits missing from the tracked branch. The implementing service now names its elements `inboundCommits, outboundCommits`, and the status service forwards them to `currentBranchStatusFeature.UpdateWith` in that order. So the first value is probably the count of tracked commits not yet local, and the old names and comment have it backwards. I'll rename the interface tuple to `(behindBy, aheadBy)` and rewrite the summary to match. Only names change here: the shape and order of the values stay the same, so no caller has to reorder anything.

`ExtractRemoteDetails` has the same problem. Its first element is the remote's name, not a branch name, and the list holds fetch refspecs, not messages. I'll rename it to `(remoteName, remoteUrl, fetchRefSpecs)`. I still need to check every implementer and caller so the names stay consistent, and confirm that `UpdateWith` expects behind before ahead. A test should set up a repository with known local-only and remote-only commits and check that the first counter equals the remote-only count.